The UI tests open the settings window by repeating the same three steps in several places: click the toolbar button, wait for the window to show, then fetch it. This duplication is brittle and noisy. The goal is one shared way to open a screen from the main window, so that tests stay short and consistent.

Right now OpenSettings in this test class runs the click on btnSettings in the "toolStrip" ToolStrip of _main. It then waits until MainScreen.SettingsScreenInstance is non-null and Visible, and returns that instance through Ui.Run. Another test, Settings_TurnTheServerOffAndOnAnotherPort, inlines the same three lines twice. If the way a screen is found or awaited ever changes, every copy has to be edited. I want a single Ui helper that takes the main form, the toolbar button name and the screen name, and returns the opened form.

Since the helper is generic and keyed by a name like "SettingsScreen", it probably returns a plain Form. So OpenSettings casts the result back to SettingsScreen. The other test can use var, because it only passes the form to Ui.Find. The helper should still wait until the window is actually visible, not just created. That matters most on the second open after the first window closes, where a stale or null instance has to be ruled out. Other tests that open screens the same way probably want this too. The existing settings tests should pass unchanged and serve as the check on the helper.